The terrain editor form's code-behind no longer lines up with the rest of the partial class, so it does not build. It calls a tile reset method, a bitmap loader, a brush send routine and a text-to-slider helper that do not exist under the names used. It also refers to the water colour button and the water sliders and text boxes by names the control declarations no longer use. The form should build again with behaviour unchanged: water colour editing, the slider-to-text echoes, text-to-slider entry with the same ranges, texture selection and tile reset all work as before.

The form file references identifiers that the partial class does not declare. The field declarations now say TrackBar_WaterRippleX0, TextBox_WaterRippleX0, TrackBar_Smoothness0, TextBox_RefractBias0, TrackBar_WaterScroll1X0 and so on. This file still writes to tbRippleSize, tbkD, tbScrollAngle3 and passes sliders such as rippleSize, kSlider and UScrollDirSlider1 into UpdateWaterTextbox. The same mismatch shows up in the water colour handlers, which use TerrainWaterColor. The surrounding code probably now calls that button WaterColorButton0, but that still needs a look. The method calls have the same problem. The tile action path calls ResetTileSelection, but the method defined right below it is ResetSelectedTile. The texture path calls LoadBitmapFromFile and SendTerrainBrushTextureToNetDisplay.

The fix is to point every reference at the names the class actually declares. I am not adding aliases or wrapper properties under the old names. A second name for each control would leave two ways to reach the same TrackBar. It would also hide future drift between the designer file and this one. For the helper methods, I will call GetImageByImageName, SendTerrainBrushToNetDisplay and SafeSetTrackbarValueFromText. I still need to confirm that each one exists in another part of the class with matching signatures. In particular, SafeSetTrackbarValueFromText must take a TrackBar, a TextBox and three floats, in the same order UpdateWaterTextbox used.

I am leaving the event handler names alone: tbRippleSize_LostFocus, rippleSize_Changed, UScrollDirSlider1_Changed and the rest. The designer wires those up by method name, and renaming them here would break that wiring. Only the bodies change. The numeric arguments stay exactly as they are. The ripple and scroll direction values keep -1 to 1 with 0.5. Smoothness and refract bias keep 0 to 1 with 0.5. Refract power keeps 1 to 10 with 1. Scroll rates keep 0 to 5 with 1. Scroll angles keep 0 to 360 with 0. Every control pairing also stays the same, so each text box still feeds the slider for the same property: ripple X, ripple Y, smoothness, refract bias, refract power, and the three scroll layers' X, Y, rate and angle.

The colour dialog logic needs care so its behaviour survives the rename. colorPanelChanged previews each change live on the button. Because of that, cancelling has to restore oldColor, and the comment above that branch has to name the new control. UpdateWaterSliders still runs on both the OK and cancel paths, so the final colour is sent either way. The OK path still switches to the terrain brush mouse mode.

Some using directives go away. I believe NWN, OEIShared.Utils.Volume and the MiscHelpers alias for NWN2Toolset.NWN2.IO.MiscHelpers have no remaining uses here. The compiler will tell me if anything still depended on them. In that case I would qualify the reference rather than bring the alias back. Other parts of the class are being brought in line the same way, for example the mode radio buttons and the saveTerrainSliderSettings and loadTerrainSliderSettings pair. I should scan the remaining partial files for leftover references to the old names before calling it done.

Verification starts with the project building cleanly. After that I will check the behaviour by hand or with a UI test. Moving each water slider should update its matching text box. Typing a value into each text box and leaving it should move the correct slider, and values outside the range should be handled with the same bounds and fallback as before. Cancelling the colour dialog should put back the button's previous colour. Picking a texture when one is already selected should update the brush preview image and push the brush to the display. Recording a terrain action should clear the selected tile.